Moving tiles made with the moving-tile Block constructor crash the game when drawn. Their letter is never set, so it stays null. Drawing the tile's text then fails, and the null also counts as "has a letter", so a grey underlay is drawn under them. Moving tiles should draw with no crash and look like plain tiles with no letter.

The moving-tile constructor takes level, x, y, id, blocker, killer and the per-update offsets xxx and yyy. It sets id, blocker and killer but never assigns letter, and its summary says letter is left null. In Draw, two places read letter. The check `letter != ""` lets null through, so a SlateGray underlay at depth 0.2 is drawn under every moving tile. Further on, DrawString is called with letter no matter what, and the existing comment already notes it throws on null. So the first draw of a moving tile crashes.

The simplest fix is to set letter to the empty string in that constructor, next to the other fields, so moving tiles match the no-letter case. I could instead guard Draw with null checks, but that would leave a null field for any other code that reads letter, and the Draw comments that explain the null behaviour would still be needed. I'll update the constructor summary and those comments to match. A test should build a moving Block, check that letter is "", and check that Draw runs without throwing and draws no underlay.